The daily login streak breaks at month and year boundaries. A player who logs in on consecutive days, such as Jan 31 then Feb 1 or Dec 31 then Jan 1, gets no streak increment or daily prize reset. The streak should count consecutive calendar days regardless of month or year.

Right now the streak logic in GameInfo only acts when LastLoginTime has the same Year and Month as now. It then compares the day-of-month numbers: a difference of exactly 1 increments LoginTimes and clears the DailyPrizeMark entries, and a difference above 1 resets LoginTimes to 0. Across a month change neither branch runs. So a consecutive login on the 1st of a month is not credited, and a multi-day gap that spans a month boundary never resets the streak. Comparing components separately is the cause.

I'll compute a single day gap by subtracting the two Date values and reading Days. That ignores time of day and handles month lengths, leap years and year rollover. A gap of 1 continues the streak, a gap above 1 resets it, and a gap of 0 or less (same day, or a clock set backwards) changes nothing, which matches the old behaviour for the same day. I keep the existing nesting and prize-mark handling. Tests should cover Jan 31 to Feb 1, Dec 31 to Jan 1, Feb 28 to Mar 1 in a leap year (which is a two-day gap, so the streak resets), same-day logins, and a multi-day gap across a month boundary.